When opening a project fails and the project factory returns null, the main window shows its own error box and returns early, but it leaves the loading form up and DoNotRefresh set, so the GUI can be left in a stuck loading state. A failed open should clean up and report the error the same way any other failed project load does.

Right now, after Reinitialize, the code calls _projectFactory.Open and, if that yields null, shows a "Fatal Error" message box, clears _loadingFile and returns. The existing comment already admits that this path does not reset the loading form or DoNotRefresh. The load's catch block further down already handles cleanup for thrown failures: it clears _loadingFile, optionally records a BasicError when PullExamples is on, raises "Load aborted", and, when PullExamples is off, shows the "Unable to open project" box. I probably also need to check that the reset of the loading form and DoNotRefresh happens in or after that catch. Rather than copy that cleanup into the null branch, I'll throw an IOException with the path so the null case takes the same route as any thrown load.

The catch block, though, dereferences _currentProject to add the error and to fire Ev_LoadingEvent, and on this path it is null, so both calls must become null-conditional or the handler itself would throw. When _currentProject is null, the error entry and the "Load aborted" event are skipped. The message box still appears only when PullExamples is off. A test should open a path for which the factory returns null and check that no NullReferenceException escapes and that _loadingFile ends up false. If the catch is where the loading form and DoNotRefresh get reset, the test should check those too.